The text-drawing code names a local `vOffest`, a misspelling of "offset". Other grid code uses opaque locals such as `i1`, `c1`, `sf1` and `left1`. Readers have to work out what each one holds. The locals should carry clear, correctly spelled names, and rendering should not change at all.

In this drawing routine, the local that holds the vertical offset is spelled `vOffest`. It first holds the measured height of `this.Text` in `_tb.Font`. It is then reassigned to half of what is left of `textRect.Height`, using integer division, and passed to `DrawString` as the Y shift. I am only correcting the spelling to `vOffset` in all four places. I am keeping the two-step reuse of a single variable, because splitting it into separate height and offset locals would go beyond a rename. The centring comment stays as it is, since it already describes the arithmetic accurately.

The same cleanup applies to the grid code. `i1`/`i2` become `firstRow`/`lastRow`, `c1` becomes `format`, `heading1`/`sf1` become `heading`/`headingSize`, `left1`/`right1` become `leftEdge`/`rightEdge`, and `i`/`i2` in `IsCellVisible` become `row`/`col`. All of these are locals, so nothing outside their methods depends on the names. A build should confirm the renames are complete. Existing tests should still pass without changes, and text placement, auto column widths and splitter hit-testing should behave exactly as before.